The migration that seeds the initial dashboard tips never runs. EF Core does not list it among the migrations, so new databases have an empty DashboardTips table. It should be found and applied like any other migration, in order after the migration that creates that table.

SeedInitialDashboardTips derives from Migration and has a working Up and Down. Down runs DELETE FROM [DashboardTips], and Up is guarded by IF NOT EXISTS. But the class has no [DbContext] or [Migration] attribute, and it has no designer companion. EF finds migrations by reflecting over types that carry those attributes, so it skips this class. It never appears in the migration history or in the output of `database update`. I add [DbContext(typeof(ApplicationDbContext))] and [Migration("20260403000650_SeedInitialDashboardTips")]. The ID's timestamp sets the ordering, so I still need to check that it sorts after the migration that creates DashboardTips.

I could generate a full designer file with its own model snapshot, but that is bulky for a data-only migration. Instead I override BuildTargetModel to call the shared SeedDataTargetModel.Build. The sibling migrations that also lack attributes, such as AddQuotePricingSnapshot and AddRefundStoreCreditLink, get the same treatment. A test should confirm three things. First, the migrator lists this ID in the right position. Second, updating an empty database leaves the tips seeded. Third, running Up again adds no duplicate rows.